The helper calls in the NAV export save path still go through the old `Utils.GeneralFunctions` spelling, while the rest of the code base is moving to the shorter `Utils.gf` entry point. Bring this file in line so that all helper access goes through one consistent name. Behaviour, messages and stored values must not change.

This file calls the shared helpers in two places through `Utils.GeneralFunctions`. The first is `tr`, which translates the text stored in the `StringTable.Get(1604521)` parameter at save time. The second is `pMessage`, which shows the exclamation box with OK after an exception message is written to the IMA log. Other files already use `gf` or `Utils.gf`, and they are also switching from `GetObjValBool` to `GetBoolVal`. So this is part of a wider consolidation of helper names. I only rename the qualifier and pass the same arguments.

The comment above the `tr` call notes that the stored value depends on the translation in effect when the save runs. So I need to confirm that `Utils.gf.tr` resolves to the same translation routine, and that `pMessage` under `gf` keeps the same signature and return behaviour. If `gf` is a separate class that only forwards some members, the build will fail or the behaviour will drift. I should check this before renaming.

A test should pin down two things. The translated string written by the update must be unchanged. The failure path must still return false after logging and showing the message. I should also search the project for any remaining `GeneralFunctions.` references.